Some names in the quote-handling and charting code say the wrong thing. In both quote parsers, the two-letter suffix after the minutes is held in a variable called `eor` under a comment about detecting EST or EDT, but it is really the am/pm marker. The date pieces sit in an array named `il`. The Save menu handler's name breaks the pattern the other handlers probably follow. In the chart code, the scale step factors have opaque names, and a pen named "white" draws in wheat. I want names that match what the code does, with behaviour left exactly as it is, so the parsing and scaling can be read without guessing.

In both quote parsers, the date field in args[9] is split on SLASH into an array called `il`, whose parts become month, day and year. The time is then split at the colon into hour and minute. If at least two characters follow the minutes, that is, if trade_time.Length is at least colon_index+3+2, the code reads those two characters into `eor`. A "pm" value adds 12 when the hour is under 12, and an "am" value turns hour 12 into 0. The comment above `eor` says "detect EST or EDT", but nothing here involves time zones. That comment sends the reader the wrong way. The fuller comments just below it already describe the am/pm handling correctly.

The fix is naming, not logic. I'll call the suffix `am_pm`, delete the stale EST/EDT comment, and call the split date `date_parts`. I'll do the same in both parser blocks, because they are near copies, and if only one were renamed a reader comparing them would think they differ. The existing comments with worked examples, "12:16pm" in one block and "9:05am" in the other, stay as they are, because they already match the code.

Since the two blocks are nearly identical, it is tempting to move the date and time parsing into one shared helper. I'm not doing that here. A rename that changes no behaviour is easy to check by reading. Merging the blocks would mean checking that the small differences between them, such as each catch path and what follows it, are kept. That deserves its own change.

The Save handler becomes `menuItem_Save_Click`. Its only hookup that I know of is the EventHandler line in the designer section, and that line has to change along with the method or the build fails. I still need to search the project for any other reference to `menuItem_SaveClick` before I rename it.

The charting class gets the same treatment. `zz` and `py` become `stepMultiple` and `stepUnit`, because calc_scale sets them to a multiple of 1, 5 or 10 (later multiplied by ep) and a power of ten. drawScaleText's local `round` becomes `step`. `white_pen` becomes `wheat_pen`, since it is built with Color.Wheat. Every use of these names is inside that class, but the fields are protected, so I should check for subclasses that read `zz`, `py` or `white_pen` before renaming. One ordering note, that drawScale must run before drawScaleText because calc_scale sets the step values, needs its wording updated to use the new names.

None of this should change output, so tests should pin down the current results. "12:16pm" should stay hour 12. "1:30pm" should become 13. "12:05am" should become 0. A time with no suffix should keep its hour. A date like "3/7/2005" should still give month 3, day 7 and year 2005. The Save menu item should still call Save(). For the chart, the comment's example, where Y = 2 gives a step unit of 0.1 and a multiple of 1, should still produce the same grid lines and label format. The price line should still draw in wheat.